The collision and drawing code in the body class is cluttered with small leftovers. There are temporaries that are assigned once and read once, and an unused local in the debug draw routine that the compiler warns about. I want this cleaned up to match the tidying going on in the related shape and rendering code. Behaviour must not change: the same hits, the same push-out amounts, the same debug output.

The boolean overlap check loops over circles and convexes. Three of the inner loops declare a nullable Vector2 `v` from `Collide` only to test `v.HasValue` and return true, and each one is wrapped in braces. The convex-versus-convex branch already tests `conv.Collide(conv2).HasValue` inline. I'll make the other three loops read the same way and drop the braces, since each body becomes a single if. In the resolve loop, the `else` branch stores `Vector2P.InvProject(curhit.Value, hitdir)` in `x` and then adds it to `hitamt`, so I'll add the call straight in. The debug draw block declares `int n, b, co, i`, but `b` is never used, so it goes.

None of this changes semantics. Each `Collide` is still called exactly once per pair, in the same order. The early return stays put, and `pos += curhit.Value` and `Update()` still run after the accumulation. The only thing to watch is the brace removal: every inner loop body must be exactly one if statement. Nothing else in the file needs to change. The existing collision tests should still pass unchanged, with each shape-pair combination still reporting a hit and `hitamt` accumulating the same totals.